The full-sync test fixture sets a global `sqldatabase = "i6_repo"` while building the MySQL repository, leaving shared state that other tests may depend on by accident. The fixture should stop doing that. The J8 sync test should also say plainly what behaviour it checks.

When FullSyncFixture sets up MySQL, it drops i6_repo and then assigns the global sqldatabase to "i6_repo". Only after that does it build Create_Databases with MyRepo and MyOdbc(""). Create_Databases already gets its target through MyRepo, so the assignment probably does nothing for schema creation. Its real effect is to leave a process-wide value behind, which later tests or engine code might read without meaning to. I want to remove that line so the fixture depends only on the connection strings it passes in. I still need to check that nothing, such as NewEngine, load_messages or the sync path, reads sqldatabase and expects "i6_repo". If something does, it should take the value from its connection instead of a leftover global.

In FullSyncTests, the PostgreSQL/MySQL theory that covers J8 has no explanation. I'll add a comment before it. The comment will say that the new rows replace the old ones (Deletion), that DateTime values arrive as DateTime and booleans as 1/0, and that a column missing from the repository table is added using the server's error message. Those are the points the test should pin down on both server types.